In the grenade throwing script, the local variables that hold the newly spawned grenade bullet and its bullet component have vague names, `ret` and `csgs`. This makes `CreateGrenade` and the shooting code harder to read and review. Rename them to say what they hold. Spawning, parenting, throwing and registration must behave exactly as they do now.

`CreateGrenade` instantiates `m_InstantiateGrenadeBullet` into a local called `ret`. It returns early if that is null, and otherwise stores it in `m_InstantiateBullet`. It then parents it to `m_Grenade` with zero local position and rotation and calls `ShootGrenade`. In the shooting code, the `CSGrenadeBulletScript` component taken from `m_InstantiateBullet` sits in a local named `csgs`, which then has its `NullObject` set to `NullObj`. Neither name helps a reader: `ret` reads like a return value in a method that returns void, and `csgs` is an unclear abbreviation.

I'm renaming `ret` to `bullet`, since that is what the object is and it matches the `m_InstantiateBullet` field it feeds. I'm renaming `csgs` to `grenadeBullet`, after the component type. Both are method-local, so nothing outside these two methods is affected and no other file needs to change. The null check, the field assignment order and the transform setup stay as they are. The comment noting that `m_InstantiateBullet` keeps its old value on failure still holds. No new test is needed. Existing play behaviour should simply be unchanged: the grenade spawns at the held grenade, gets thrown, and has its `NullObject` set.